Enemies spawned when the enemy image target is found face and walk toward the tower prefab asset's position, not the tower actually placed in the scene. When the AR target puts the tower somewhere else, enemies head the wrong way. They should always face and reach the placed tower.

In OnTrackingEnemyFound I instantiate an enemy and call LookAt on towerPrefab.transform. That is the prefab asset, so its position is whatever the asset stores and does not follow the placed tower. EnemyController moves toward its own towerPrefab field, which probably also points at an asset rather than the live tower. To fix this I look up the live tower with GetComponentInChildren<TowerController>() on this object, aim the enemy at it, and assign it to the enemy's towerPrefab. I keep LoggerManager's towerPrefab field as it is, since it may serve another purpose. The random picks use hardcoded 3 as the upper bound. I switch to enemyPrefab.Length and enemyPoint.Length. The int Random.Range excludes its upper bound, so every entry can be picked and none is out of range. If no active tower is a child when an enemy spawns, the lookup returns null and throws, so that ordering still needs a look.

EnemyController moves speed units per frame, which depends on frame rate. I'll change it to speed * Time.deltaTime with a per-second speed. A test should move the placed root far away, for example by 200 on x, and let a new enemy spawn. Each enemy should end up within the expected stopping distance of the live tower and face it.